The goods market chart's press-to-inspect readout is only checked on the default graph. Pressing the five-minute graph or the daily K-line graph should also show a time label, in the right format for each chart. Otherwise a wrong or missing readout there would go unnoticed.

The existing market test presses a graph and then releases it. After release it asserts that "show" no longer contains GraphDataGo or GraphPriceLabel. The other chart modes are never exercised, so their time readout could break without any test failing. I want to extend this same scenario rather than write a new test, because the market panel is already open and the release step has just cleared the overlay. I'll switch to five-minute data with OnFiveMinDataClickHandler, press FiveMinGraph, and expect GraphTimeLabel to read "9:30".

Then I release, so the two modes don't leak state into each other. Next I switch with OnDailyDataClickHandler and press KDealGraph. For the daily chart I match an eight-digit date by pattern instead of a fixed string, since the date probably depends on the server's current time. The "9:30" value assumes the press lands on the first intraday point. If the app doesn't yet render these labels this way, the chart code probably needs a look too.